Preferences queued with Save are sometimes never written by the periodic save timer. If a tick fires while nothing is pending, later Save calls wait until quit or a forced save. Queued changes should be written at the next interval however late they were queued.

Right now OnTimerComplete restarts the countdown only after PerformSave runs. When a tick finds _isDirty false, or Save has not queued the changes, the method returns early and never calls _timer.Reset and _timer.Start. The countdown runs once, so after one idle tick the timer stays stopped. Any Save after that point then waits for quit or a forced save. The fix is to reset and start the timer at the top of the handler, so every tick schedules the next one whether or not it writes. The next interval is then measured from the tick, not from the save. I prefer this to adding a restart inside each early-return branch, because future branches cannot miss it. I still need to check that PerformSave does not touch the timer itself.

A test should queue values, call Save, and check that exactly one save happens at the first interval and none before it. It should then let the timer run well past that interval with nothing pending, call Save late, and expect a second save within one more interval. After a restart, the saved values should read back, and a value set without Save should be missing.